The GetTeleworkersEvaluations web method fails for callers who post a plain form and expect XML back; only JSON calls appear to work. Callers in either style should get the period's evaluations, so the service is usable by both script and SOAP-style clients.

The method builds the evaluations from the GetTelworkEvaluatio stored procedure, filtered by PeriodStart and PeriodEnd. It declares its return type and its local as IList<Evaluation>. The JSON path probably copes with that. The XML path for a form post has to serialize the declared return type, and XmlSerializer cannot handle an interface. So the failure is in the signature, not the query. I will declare both the return type and the local as the concrete List<Evaluation>. An array would also serialize, but that means converting at the end. List is the type the method already builds, and the rest of the body can stay as it is.

A test should pin both styles. A JSON call should answer with an entry whose IdNumber, ActivityLevel and LoginCount match an evaluation seeded over a span that covers the period. A period that misses it should leave it out. A form-encoded post should return XML containing that entry's IdNumber element.